Several methods in the GarraVia namespace hold the side labels used in keyword monitoring output in local variables spelled "fisrtSideMsg" and "sencondSideMsg". The same misspellings appear in each method that builds these labels. The names are hard to read and hard to search for, and they invite further typos when someone edits nearby code. Please rename them so they are spelled correctly everywhere they appear. The result must be behaviour-neutral: the generated "页左/右" summary text, the table header cells and the per-row side column must produce exactly the same strings as today.

The same pattern appears in at least three methods. Each reads Settings.GetInstance().Device and picks a pair of side labels. Device 0 gives left and right ("左"/"右", or "左侧"/"右侧" in the header-building method). Any other value gives top and bottom ("顶"/"底", or "顶部"/"底部"). The labels go into two locals named fisrtSideMsg and sencondSideMsg, and both names are misspelled. In the page-summary method they are chosen by item.IsLeft when appending text like " 1页左2". In the table method they are concatenated into the header cells col6 through col9. In the row-filling loop they are written into a column, again chosen by item.IsLeft.

There is no functional bug here. The work is a naming cleanup: the misspellings make the code harder to grep, and someone searching for "firstSide" or "secondSide" misses these spots entirely. I rename the locals to firstSideMsg and secondSideMsg in every method where they appear. Every read of each variable changes with it, so the method still compiles and resolves to the same values.

I keep it a plain rename rather than pulling the label pairs into a shared helper or constants. It is tempting, because three methods repeat the same device check. But the methods use different label sets: one pair adds "侧"/"部" for the header text, the others use the single character. A helper would need a parameter or two variants, and that turns a zero-risk rename into a design change. For the same reason I leave the stray double semicolon after two of the declarations alone. It is harmless, and touching it would widen the change past the naming fix.

The edge cases are about completeness, not values. Every reference inside each method must change together, or the build breaks on an undeclared name. Within the methods I am editing, that covers the summary concatenation, the four header assignments and the column write. These are method-local variables, so nothing outside the method can refer to them, and no public surface changes. Other files in the project probably carry the same misspellings, since the pattern looks copied. Those need a separate look and the same treatment, so the spelling ends up consistent across the codebase.

I also check that the conditions stay exactly as they are. The device comparison is still against 0. The IsLeft branching still picks the first label for left items and the second for the rest. The right-side rank is still SemPos minus getLeftSEMCnt for that page. The comment on that subtraction explains the numbering: with four left ads, SemPos 6 becomes 2. None of this moves, and only the identifiers in the expressions change.

A test should pin down that output is identical before and after the rename. For device 0 and for a non-zero device, I would build a small pageDic with one left and one right RecordItem. The summary should read like " 1页左N" and " 1页右M", or the 顶/底 forms for the other device. An empty or missing page should still return "无". For the table, the first header row should carry the same col6 through col9 strings, with "左侧"/"右侧" or "顶部"/"底部" between the fixed prefixes. Since the change is purely lexical, a successful build plus these string checks is sufficient evidence.